When several receipts are selected, a pallet that holds items from more than one of them comes back once per receipt, so the same pallet is processed or listed repeatedly. Each pallet number should appear only once, with one receipt number attached.

The query reads PALETNO and FISNO from PALETETIKET for the receipts in fisListesi, keeping rows with MIKTAR>0 and PALETNO<>0. The parentheses in DISTINCT(PALETNO) look as if only the pallet number is deduplicated. In fact DISTINCT applies to the whole selected row. So a pallet that carries lines from two receipts produces two rows, and the loop over dr1 handles that pallet twice.

I want to group by PALETNO and reduce FISNO with an aggregate. MIN(FISNO) gives a stable, predictable choice, and aliasing it as FISNO keeps the column name the reader code probably expects. Dropping FISNO from the SELECT is not an option, because the loop probably reads it. A test should use one pallet spread across two selected receipts and confirm it comes back once, with the smaller receipt number. Pallets with PALETNO 0, and rows whose MIKTAR is not above zero, must still be excluded.